Several geoprocessing tools, this one included, combine a layer's own definition query with the tool's query parameter, and each tool carries its own copy of that rule. The copies can drift apart, and at least one tool already joins the two parts differently. Every tool should narrow the layer's query the same way, so that one fix or change reaches them all.

In this tool the rule appears twice. The Calculate Layer spatialFilter takes its WhereClause from calcFilter's clause and the next tool parameter. The Source Layer sourceFilter takes its clause from its previous filter and the parameter after that. Both use the same nested ternary: if the layer query is empty, use the tool query; if the tool query is empty, use the layer query; otherwise use "(layer) AND (tool)". The parentheses matter because a layer query containing OR would otherwise bind wrongly. At least one other tool prepends the layer clause without wrapping the second part, so the copies already differ. I will move the ternary into a static helper on GpComonTool that takes two strings and returns the clause. I keep it at the string level, not on the filter interfaces, because callers assign the result to both spatial filters and plain query filters.

Behaviour here should not change. When both inputs are empty, the helper still returns the tool query, as the inline code does. For sourceFilter, layerQuery is still read before the filter is replaced with a new QueryFilterClass, so that order must stay. I still need to check that GpComonTool's namespace is in scope in this file. The other tools need the same replacement. A test should cover null, empty and mixed inputs, and confirm that both parts get parentheses when both are present.